The WriteTo(XElement) method stores the result of QuickXML.Writer(element) in a local named as though it were a reader. Anyone reading or maintaining the serialization code can mistake the write path for the read path. The local should carry a name that says it writes. This is a readability cleanup only: the XML that WriteTo produces must not change.

In WriteTo, the object returned by QuickXML.Writer(element) goes into a local called qr. That name suggests a "quick reader", which is probably what the matching read method in this class uses. Every tag call in the method goes through it. That means the Type enum tag, the serial-port tags (PortNmr, Baud, DataBits, Parity, StopBits) and the client-socket tags (Host, Port) all read as if they came from a reader. That is misleading right where the code writes. Renaming the local to qw fits the Writer factory and keeps the two-letter style the code already uses. I'm not introducing a longer descriptive name, and I'm not restructuring the switch.

The local is used only inside this method, so every reference has to be renamed together, including both case branches. No other file needs to change. Whether the IOSystemType.None branch or anything further down uses the variable still needs a look, so that no stale qr is left behind. Behaviour should stay exactly the same. A round-trip test that writes each IOSystemType configuration and reads it back should still pass unchanged and confirm that the XML output is identical.